The Word export helper behaves badly when something goes wrong or when it only prints. If document building throws, the progress window stays up because its thread is never stopped. An existing output file is deleted as soon as building starts, even if the user only prints, so a failed or print-only run can destroy a file the user still wants. Printing can still be spooling when the document is closed, and closing can prompt Word to save. Printing and closing should finish cleanly, and the progress thread should stop even on errors.

Today the build method starts a thread running pubfun.showjinchengforprint to show progress, then deletes any existing file at strFileName before setting margins and filling the document. At the end it sets ProgressValue to 100 and calls TheThread.Abort(). If any COM call in between throws, the abort is skipped and the progress thread keeps running. The delete is also tied to building rather than saving, so calling printfile alone still wipes the old file.

I'll wrap the whole body after TheThread.Start() in try with the Abort in finally, so the thread stops whether the build succeeds or fails. I'll move the exists-check and delete into savetofile, right before wordDoc.SaveAs, since only a save needs the path to be free. The comment about clearing old copies goes away with it. I'm keeping Abort rather than adding a signalling mechanism to the progress form, because changing pubfun is a larger change than this needs.

printfile passes Nothing for every PrintOut argument, which probably leaves Word printing in the background. If CloseAndQuit runs right after, the job can be cut off. Passing false as the first (Background) argument makes PrintOut return only once spooling is done. CloseAndQuit passes Nothing to wordDoc.Close, so Word may ask whether to save the unsaved document. Passing WdSaveOptions.wdDoNotSaveChanges closes it without asking, and any wanted save already goes through savetofile. A test should check that a pre-existing file survives a build followed by printfile and CloseAndQuit, and that it is replaced after savetofile. It should also check that the progress thread is stopped when building throws.